The Punjab VAT form screens still call the shared conversion helper by its old name, `GeneralClass.BrironexConvert`. The rest of the project now probably uses `GeneralClass.SwilConvert`. Any form left on the old name is out of step with the helper and may not build.

Every Punjab form should use the helper's current name. The reports must behave exactly as they do today: the same date range, the same bucketing of registered and unregistered parties, the same rounding and the same district lookup. This is a consistency fix only, and users should see no change in the figures on these returns.

In this form, every conversion goes through `GeneralClass.BrironexConvert`. Date pickers are turned into `DateTime` values for the bill-detail and tax-type turnover queries. Amounts are parsed with `ToDecimal` and put back into running string totals with `ToString`. The station's `FKDistrictID` is read with `ToInt64` to look up the state name. The work itself is sound. The problem is the name it calls. The helper is now addressed as `GeneralClass.SwilConvert`, probably across the whole project, so these references are stale and need to move.

I will do a straight rename at each call site. I considered a small forwarding class under the old name, but that keeps two names for one helper and hides where the stale references are. I also considered switching to `System.Convert`, since some sibling forms already use `Convert.ToDecimal` on `VoucherAmt`. That would change behaviour. Those sibling comments say `Convert.ToDecimal` rejects the empty string that a DBNull amount becomes. I have not confirmed how the project helper handles empty or null input, but this form relies on it for the running totals. Swapping the helper could turn a quiet zero into a `FormatException`, so I keep the same helper and change only its name.

Nothing else may change, so I will check the semantics of each call.
- The upper date bound stays at `AddDays(1).Date`, so a range of 1 Apr to 30 Apr still sends 1 Apr 00:00 and 1 May 00:00.
- The TIN check still puts each bill in exactly one bucket, `OtherPurchaseR`/`OtherPurchaseU` or `OtherTurnOverR`/`OtherTurnOverU`.
- `Math.Round(..., 2)` on a decimal still rounds half to even.
- Reading `Rows[0]` still throws when the service returns no row, both for the turnover results and for the station and district lookups. I am not touching that.
- `_SIE_IS` stays out of the inter-state sales code list, so exports are not counted twice.

The other Punjab forms carry the same pattern and need the same rename. Most use the fully qualified name. At least one calls `BrironexConvert` unqualified, probably through a using directive or a static import, so that import has to point at the new name as well. A plain search for `GeneralClass.BrironexConvert` would miss those cases. After editing, I will search the whole solution for any remaining `BrironexConvert` text, including designer files and helper classes outside the Punjab namespace. I also need to confirm that `SwilConvert` really exposes `ToDateTime`, `ToDecimal`, `ToString` and `ToInt64` with the same signatures, since every call here depends on those four.

The first check is that the solution builds with no remaining references to the old name. Beyond that, a regression test should run this form's data method against a fixed set of bills and compare the results with the values produced before the rename. The test should pin down these cases:
- From 1 Apr and To 30 Apr pass the bounds 1 Apr 00:00 and 1 May 00:00.
- A bill with a non-empty `Tin` goes to the registered total, and one with an empty `Tin` goes to the unregistered total.
- A turnover of 10.125 displays as 10.12, and 10.135 displays as 10.14.
- The state name comes from the first district row for the station's district ID.

If these values match before and after, the rename has not changed what the return reports.